The clearing-in credit path in uDailyTransactions.UpdateCreditClearing still tests VoucherTakenFrom against the old clearing member of ModuleTypesEnum, which has been renamed elsewhere in the codebase. That check needs to use the current clearing module name so the project builds again. Clearing vouchers must keep recording their clearing details exactly as they do today.

Today UpdateCreditClearing goes into its clearing-detail branch when CrDr is ClearingIn and any of a set of source or voucher conditions holds. One of those conditions compares VoucherTakenFrom with ModuleTypesEnum.Clearing. The module-type members are being renamed across the codebase: the other uDailyTransactions partials, bDailyTransactions and the OCC/OBC receive code now use ClearingModule, and loan checks use LoanModule. The old member name will probably not resolve any more, or it will drift from what callers actually assign. For example, the cash-book clearing insert now sets VoucherTakenFrom to ClearingModule, so this branch has to compare against that same value.

I am renaming only this one reference. The other alternatives in the condition stay exactly as they are: ClearingVoucherWithUpdation, PAY_ORDER, PayOrderCancel, PayOrderPayment and DDCancel. So do the TrnProcessType and PostOffLine gating underneath it. A test should post a ClearingIn voucher tagged with ClearingModule and confirm that ClearingDetails is created and filled in. I should also search for any remaining uses of the old clearing member name.